The utility-side input class carries only amounts and customer type. That is not enough to look up what a taxpayer has already filed, or to describe the filing being prepared. We need to pass the taxpayer's login name and contact details, the target period, a custom deduction amount, and the industry-policy choice, so filings can be matched and computed.

Right now this class in DRALEMEX.Bszs.Utils holds values such as CjsTaxAmount and CusType and nothing else that identifies who is filing or for which period. Filed records are keyed by the taxpayer name, and the filing-info model elsewhere is gaining period start and end, base period, rate, sales amount, VAT, paid and owed tax. So the caller has to supply a LoginName to find existing records and a TargetYear in yyyy-MM to pick the period. I am adding these as plain string properties, along with Contacts, Tel and Remark for the submission, a SelfAmount decimal, and IsUseHyzc as "是"/"否" to match how the rest of the model stores flags as strings, rather than a bool.

SelfAmount defaults to 0 when nobody sets it. The consuming code has to treat that as "not filled" and fall back to 300000, and that consumer still needs a look. TargetYear also needs format checking. Tests should cover the 300000 fallback and lookup by LoginName.